The meter form's code-behind has built up a lot of noise that makes it harder to read and gets flagged by code analysis. There are redundant casts, `== true` and `== false` comparisons, `? true : false` ternaries, objects that are created and never used, and one-use temporary strings built just before logging. A loop variable is also named `verb` when it holds an id-to-address map entry. The file should be cleaned up so it reads clearly and the analyzer warnings go away. Nothing the user sees should change: no behaviour, log text or message box text.

This is a readability pass over the form, and the main rule is that behaviour stays exactly as it is. Several spots repeat the same patterns. In three places `loggingTimer.Interval` is assigned `(double)this.LogTimerInterval`. The timer raises `ElapsedEventArgs`, so it is probably a System.Timers.Timer with a double `Interval`, and `LogTimerInterval` is probably an integer that converts implicitly, which makes the cast redundant. `(bool)CommStarted` is only redundant if `CommStarted` is a plain bool. If it turns out to be a nullable bool, dropping the cast would not compile, so I need to check its declaration. In `logAnimationTimer_Elapsed`, the `(Image)` cast on the result of `ToBitmap()` does nothing because a Bitmap already is an Image.

The boolean noise is simple to fix. In the meter enable/disable method, `enable == true && IsEnabled == false` becomes `enable && !IsEnabled`, and the `else if` becomes a bare `IsEnabled` test. The same applies to the check in the start path that returns early when the current meter isn't enabled. In `UpdateRelays`, `S1 == "1" ? true : false` is just `S1 == "1"`, and the same goes for S2. The relay-mode check calls `RelayMode.ToString()` before comparing it to "True" with `String.Equals`. If `RelayMode` is already a string, the call is pointless, though I should confirm its type. One difference matters: `ToString()` on a null reference would throw, but `String.Equals` with a null argument just returns false. That path sits inside whatever handling surrounds it, and a null mode means "not relay mode" either way, so I accept the change.

There are also three dead allocations. A `RelaySwitchEventArgs` is built and its `meterIndex` set in the relay-status path, and again in the control setup code for meter 0, but neither object is ever passed anywhere. Deleting both has no effect. In the consumer task, `PdcRxPacket packet = new PdcRxPacket()` creates an object that is overwritten before it is read. Declaring it without an initializer lets the compiler enforce definite assignment. If some path reads it before assignment, the build will catch that, and I will fix it instead of putting the throwaway allocation back.

The remaining changes are about naming and temporaries. In `IdFromAddress` the foreach variable `verb` is really a key/value pair from `IdToAddressMap`, so `entry` describes it better. The logic stays the same: match on `Value`, strip "Meter" from the key, and check `meterList[...].IsEnabled`. Many catch blocks build a local `msg`, `err`, `s` or `needle` only to pass it straight into `MVLogWriter.LogEvent` or `MessageBox.Show`. Inlining the concatenation removes the locals, and the name `needle` was misleading anyway. I have to keep every literal fragment exactly as it is, including the "meter was probably disabled and removed from the pool..." suffix and the " at line: " text, because people may grep logs for those strings.

I don't want to fix anything else while I'm in these methods, even where the comments hint at quirks. One example is the consume loop stopping on a packet whose address no longer maps to an enabled meter. Another is duplicate ids in ActiveMeters toggling a meter off. Those are separate behavioural questions and don't belong in a cleanup. No other file should need to change, because every edit stays inside method bodies and no signatures move.

For verification, the build must succeed with the analyzer warnings for these spots gone, and without new definite-assignment errors for `packet`. A test should confirm that enabling and disabling a meter by group box name gives the same `IsEnabled` results as before. It should also confirm that `IdFromAddress` still returns the stripped index for enabled "MeterNN" keys and the trimmed key otherwise. Finally, the exception log lines should come out byte-for-byte identical to what they were.